Rounding of monetary amounts in the Branch business layer uses a literal two decimal places, written out separately in several places, such as cash count values and point-to-money conversion. The precision should be defined once and used everywhere, so that it stays consistent and can be adjusted in one spot.

In the cash count routine, each cash value in arqueo.Valores has MontoReal and MontoTeorico rounded with Math.Round using a hard-coded 2. Afterwards, values whose MontoTeorico equals zero are dropped. The point-conversion method in another class rounds puntos times TasaConversionPuntosML with the same literal. If the precision is duplicated, one site can drift from the others. Because the zero-theoretical filter runs on the rounded value, a difference in precision also changes which entries get removed.

I'll replace each literal with a shared constant, CIFRAS_REDONDEO. Its value has to stay 2 so behaviour does not change. Where it is declared, and whether both classes can reach one definition, still needs a look. I should also search the rest of the BL for other Math.Round calls with 2. A test should pin that a MontoTeorico small enough to round to zero is still removed, and that point conversion still yields two decimals.